The local media page and download manager tests miss several situations that users hit in practice. Nothing checks that hiding and re-showing the media page, or adding a video to the media folder while the page is open, leaves the engine free of exceptions when switching pages. Nothing checks that an item's button is clickable again after the user cancels the dialog. Nothing checks that a download removed from the queue before it starts never produces a file in the store folder. I want the existing tests extended so these behaviours are covered and regressions show up quickly.

The media page test fills the first page of items, checks names and textures, then calls LocalMediaPageManager.SetPageData 2 through the session and asserts on the second page's content. It never deactivates and reactivates the page, and it never changes the media folder in the middle of the test. Those are the cases where enable handlers and list rebuilding probably run twice or against stale data. A failure there may show up only as an exception logged by the engine loop, not as a wrong assertion. So before the page switch I toggle page.gameObject off and on, copy a01.mp4 in AndroidHost.LauncherApp.MediaFolder to a new file, and after the wait I assert that EngineLoop.Exceptions is empty. I name the copy zoo.mp4 because the name probably sorts after every existing entry, so the existing page 2 assertions (beach_3DUD first, two of three Items2 active) should keep their meaning. I still need to confirm how the page orders and counts files. If the new file changes the page 2 layout, those expectations have to change with it.

In the cancel flow the test calls page.OnCanclebtnFun, waits two frames, then calls first.OnItemClick directly. A direct call works even when the button is disabled, so it would hide a bug where cancelling leaves the item's button non-interactable. Before the click I assert that the Button on first.ItemPrefab is interactable. That ties the test to what a real user can actually do.

The download queue test starts first and second and checks that first begins loading before second. It does not cover a queued item being removed before it runs. Between them I queue a third download with a different name, dropped.mp4, and pass it straight to manager.DeleteListItem. Once the queue has finished I assert that no dropped.mp4 exists in manager.StorePath. Putting it in the middle matters: the deleted entry sits where the queue would otherwise pick it up next. The existing check that first's Loading comes before second's still holds, and now it also shows the queue moves past the removed entry. I use a distinct id (film0005) so the deduplication check on film0001 is unaffected.

All of this is test-only. If any new assertion fails, the fault is in the page or manager code and needs its own fix. I won't loosen these checks to make them pass.